External memory look-ups match an antenna by substring, so an antenna named "Beam" also picks up lines belonging to "Beam2". The weather test has the same flaw. A tuning solution can therefore be read from, or interpolated with, the wrong antenna's block. Each antenna and each weather condition should match only its own records.

The external memory lines are comma-separated records with the antenna first and the weather second, for example "Beam,DRY,14000,100,60,1.10". The block search tests each line with theTemp.Contains(theAntenna) and then theTemp.Contains(theWeather). The range scan applies the same two substring tests before it parses the frequency. So "Beam" matches "Beam2,…", and a weather string can match text anywhere in the line, including other fields. For "Beam" at 14200 with a "Beam2" line at 14100 in the list, the interpolation can pull 999/99 from the wrong antenna.

I'll match whole fields instead. For the antenna I check StartsWith(theAntenna + ","). In the block search the weather check becomes StartsWith(theAntenna + "," + theWeather + ","). In the scan I compare field 1 of the split line exactly. I append a comma before splitting so a short line still has an index 1. An empty weather still accepts the antenna's first line, and the comment needs rewording to say so. Tests should cover a "Beam"/"Beam2" pair for the exact, interpolated, edge and out-of-range look-ups. They should also check that ERASE on "Beam" leaves the "Beam2" line alone.